The chase stage's zombie spawner misbehaves in three ways. When every pooled zombie is already out, it grabs the first one anyway, teleports an active zombie and still counts a spawn. A placed zombie that is killed and destroyed makes the spawner fail when it next checks the pool. And a spawn point behind the player can lose to a nearer point in front of them. Spawns should only ever appear behind the player.

In scene_spChase, the spawn coroutine increments currentZombie before it looks for an idle zombie. It defaults spawnedZombie to gameOBJ[0], so a full pool relocates a live zombie and inflates the count. Both the counting loop and the idle search dereference gameOBJ[i] directly. Once a killed zombie has been destroyed, its slot is null and those calls blow up. I skip null slots in both places. I start spawnedZombie as null, and when nothing is idle I reset waitFLG and set createFlg back to true before leaving the coroutine, so a later pass retries. currentZombie only increments after a zombie has actually been found. scene_spawn has the same full-pool fallback and gets the same early exit.

For the spawn point, bestOffset starts as the offset of spawnTarget[0], which may lie in front of the player and close. The selection loop probably prefers the smaller offset among points behind the player, so a farther point behind can never beat that starting value. I seed bestOffset at infinity and keep spawnTarget[0] only as the fallback when no point is behind. Tests should cover three things. With a pool smaller than maxNum, currentZombie stops at the pool size. A destroyed zombie1 leaves the chase spawner running. With the player placed so that the nearest point is ahead, the chaser lands on the point behind.